The spreadsheet import and export code sits under the DevExpress.SyvoRia namespace, and its file-dialog filters read strings through SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product uses DevExpress.XtraSpreadsheet for the same model, import, localization, commands and internal types. This file handles the macro-enabled workbook (xlsm) and template (xltm) options and filters. It should live under, and refer to, the DevExpress.XtraSpreadsheet names, so that callers and sibling code resolve one consistent set of types and the file compiles alongside the renamed files.

Today this file declares namespace DevExpress.SyvoRia.Import. It imports DevExpress.SyvoRia.Model, Commands, Import.Xls, Localization and Internal. The static FileDialogFilter fields for xlsm and xltm call SyvoRiaLocalizer.GetString with SyvoRiaStringId.FileFilterDescription_XlsmFiles and FileFilterDescription_XltmFiles. The neighbouring CSV and XLS exporters, the XLS drawing importer and the pivot-table forms are moving to DevExpress.XtraSpreadsheet, with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. If this file stays as it is, its using directives and localizer references point at names that no longer exist, and the build breaks.

The fix is a mechanical rename. The namespace and every SyvoRia using become XtraSpreadsheet, and the two localizer calls switch to the XtraSpreadsheet localizer and string-id type while keeping the same enum member names. I am not adding namespace aliases or compatibility shims. Other files are doing a straight rename, and a mix would leave two names for one type. The logic stays the same: the filters still pair the localized description with "xlsm" and "xltm", and the Xlsm options still report Xlsm as their format. The duplicated using DevExpress.Office.History stays as it is. It is harmless and outside this rename.

The filters are static readonly fields, so the description is read from the localizer once, when the class first initializes. The rename does not change that timing. I still need to check that XtraSpreadsheetStringId defines both FileFilterDescription_XlsmFiles and FileFilterDescription_XltmFiles. The remaining SyvoRia references elsewhere in the project also need the same treatment. A test should check that the xlsm and xltm filters expose their extensions and the localized descriptions from the renamed localizer.